The registration services and forms refer to result codes by names the shared result enum lacks (OK, InvalidInputs, PermissionDenied, Registered, CannotFind, SystemError), and there is no way to report a failed database operation. Several company-level case rights are also missing from the rights enum. Add these so the registration code builds and reports failures accurately.

The result enum currently ends at UnexpectedFailure. Its values include Success, MalformedRequest, InsufficientPrivileges, UserAlreadyExists and UserNotFound. The registration service and form code probably uses older names for these same outcomes. I will add aliases equal to the existing members rather than new distinct values. That way a code such as Registered compares equal to UserAlreadyExists, and callers that switch on either name agree. DBOperationFailed is a genuinely new outcome, so it goes last. It then gets the next value after UnexpectedFailure and shifts nothing else. One catch: a switch cannot list both an alias and its target, and ToString returns one name or the other, so those call sites still need a look.

The rights enum needs five company-case rights with explicit values 10 through 14, following ReceiveSubordinateCaseEmails = 9. A test should pin down that DissociateUser throws a RegistrationException whose Result is DBOperationFailed when the server refuses to remove the admin. It should also check that the subordinate name is what gets sent.